The layer-collection code in the submitter utilities is hard to read because its variable names do not match what they hold. In the map-layer loops, a variable called `layerType` actually holds the workspace connection description returned by `GetDatabaseConnectionString`. The same value is called `datasourselikepK` in the standalone-table loop and inside `GetDatabaseConnectionString` itself. Readers easily confuse this value with the real `LayerType` property ("Layer", "Shape", "Table", "Datasource"). We want the value to carry one clear, consistent name everywhere it appears. The tree items built from it must not change in any way.

Here is what the code does now. Top-level feature layers and grouped feature layers both follow the same pattern. They read the feature class ID, the workspace path and the dataset name, and they call `GetDatabaseConnectionString(ifDataset.Workspace)`. Then they add two `LayerCollection` items. The first is the layer itself, typed "Shape" when the class ID is "-1" and "Layer" otherwise. The second is a "Datasource" child whose ID, name and display name are all the connection string. The standalone-table loop does the same thing with type "Table". `GetDatabaseConnectionString` returns either the first property value, when there are two or fewer connection properties, or a "Server: … Database: … Version: …" string built from the SERVER, DATABASE and VERSION properties.

The problem is only naming. In the layer code, the local that holds the connection string is called `layerType`. It sits right next to object initialisers that set `LayerType = "Shape"` or `LayerType = "Layer"`, and then it gets assigned to `LayerDataSource`. Reading `LayerDataSource = layerType` strongly suggests a mix-up, even though the behaviour is correct. The table loop and the helper use `datasourselikepK` instead. That spelling is unclear and gives no hint of the meaning, and it means one concept has two unrelated names.

I'll use `dataSource` everywhere: the local in the layer-building method, the local in the table loop, and the local inside `GetDatabaseConnectionString`. It matches the `LayerDataSource` property it feeds and the "Datasource" item type, so the assignments read naturally. I thought about renaming the helper too, since it returns a description rather than a usable connection string. I'll leave it, because it probably has callers elsewhere and renaming it widens the change beyond local variables. Each rename stays inside its own method scope, and none of the new names clash with an existing local. The declaration `string dataSource = string.Empty;` replaces the old one in each place.

Edge cases are about keeping behaviour identical. The "-1" branch must still use `layerName` as the ID and as the datasource child's parent. The registered-class branch must still parent the datasource child to `layerID`. The grouped path must still pass `_parentlayerName` as the parent. The `LayerType` string literals must stay exactly as they are, because the form code matches on "Layer", "Shape" and "Table" through node tags. The duplicate-ID situations noted in the comments are unchanged: two tables with the same name, or the same connection string shared by several layers producing repeated datasource IDs. I'm not touching them here.

Nothing outside this file has to change for the rename, because all of these are locals. The tool form is getting similar readability renames in the same pass, such as `strTest` to `checkedNames`, `FileConnString` to `fileGdbPath`, `activeView` to `mxDoc`, and the progress task now calling `AnimateProgressBar`. Those are separate edits that keep the names consistent in that file.

A test should build the layer collection for a map containing a registered feature layer, a shapefile, a layer inside a group, and a standalone table. It should assert that every item's `LayerID`, `LayerName`, `LayerParentName`, `LayerType`, `LayerDataSource`, `DisplayLayerName` and `FeatureClassName` match what was produced before. It should also check that `GetDatabaseConnectionString` still returns the path for a workspace with two or fewer properties, and the Server/Database/Version string for an enterprise workspace.